Touching or dragging on the game field does nothing today. The host's touch and drag actions return "touch is not wired yet" and "drag is not wired yet", so a script or test can click UI buttons but cannot tap a creature, a nest or the ground, or drag an object across the island. They should work the way a real finger on the world does: the mouse and Lean Touch see the finger, and the game's full-screen touch panel gets the pointer events. A touch should be refused with a reason when an open popup covers the field or the field is not on screen.

Right now PlayerInput.Click is the only PlayerInput method that does anything. Touch and Drag just return fixed "not wired yet" strings. Session.Act treats any non-null string as a refusal, so every touch or drag is refused. Click works by sending events to a UI object at a path. A touch on the field works differently: it is a world point that the game reads through several channels at once. These are the Input mouse state, Lean Touch fingers, and the in-game touch panel's pointer handlers (UI_InGameTouchPanel, reached through GameScene.Last). Unless all three see the finger, some game code will react and some will not.

So a press sets the mouse down at the screen point, puts Lean Touch finger 0 down there, and calls OnPointerDown on the touch panel if it can be reached. The world point becomes a screen point through Camera.main.WorldToScreenPoint. If there is no camera I fall back to the raw point instead of failing. A tap is a press, one frame, a lift, and another frame. A drag is a press, then interpolated moves over half a second, then a lift. The number of steps is DragSeconds times Session.FrameRate, with a minimum of two so a very low frame rate still produces movement. Each step moves the mouse and the finger, sends the panel OnDrag with the delta since the last position and the press position, and advances a frame. Lifting only releases the mouse and the finger. No pointer-up is sent to the panel. Sending its pointer-up handler is worth a look later.

The panel is "reachable" only when it is active in the hierarchy, not under a switched-off Canvas (the existing Hidden helper), and its Image, if it has one, is enabled and a raycast target. That matches the case where the game switches the panel's raycast off to block field input. During a drag I check reachability again on every step, because the game can disable the panel partway through.

Popups need handling too. A real EventSystem would send the touch to whatever popup lies on top, not to the field. Instead of reimplementing raycast ordering, I reflect over UI_InGameUIManager's public GameObject fields whose names end in "Panel". If any of them is active and not hidden, the touch is refused and the refusal names that panel's path. This is a heuristic. The tutorialPanel is excluded, probably because the tutorial overlay is meant to let touches through to the field. If there is no UI manager and the active scene isn't index 2, the field is not on screen. In scene 2 without a manager I let the touch proceed.

Session needs two changes. Touch now takes the Session so it can step frames. Act gets a flag so that touch and drag skip the extra trailing frame, since they already advance frames themselves. Separately, Session keeps a static current instance and quits the previous one when a new one is constructed. That matters because the new test Play helper creates and restarts sessions on the same process state.

Tests should check three things. First, a tap on a creature's world position reaches the panel and Lean Touch. Second, a drag moves a draggable object from one printed field position to another. Third, an open popup or a raycast-disabled panel produces the refusal text and not a silent no-op. The field listing in Show, with creatures, objects, nests and their positions, gives tests coordinates to aim at.